Dynamic tunings never reach the game: when tuning data arrives, the manager that handles them receives it and does nothing with it, and there is no bundled fallback when the server sends none. Dynamic tunings should load from the server's tuning data, or from the copy shipped with the game when the server leaves them empty, the same way xp levels and forced results already do.

Today TuningDataManager takes the downloaded TuningData and, for text tables the server leaves empty, fills them from GameLoadingManager's shipped TextAssets. It does this for xpLevels and forceResults, each only when the string is null or empty and the asset is present. TuningData has no field for dynamic tunings at all, so DynamicTuningManager.GotTuningData has nothing to pass on. I am adding a dynamicTuning string on TuningData and a _dynamicTuningFile asset on the loading manager, which the boot scene loads from Tuning/dynamic_tuning. Here I follow the same pattern: if data.dynamicTuning is empty and the asset is not null, copy its text in before _data is set.

I keep the fallback in this file rather than in DynamicTuningManager. That way every callback sees complete data, and the rule "server wins, shipped copy fills gaps" lives in one place. The null check on the asset matters because a missing resource should leave the field empty, not throw. DynamicTuningManager then forwards the string to GotDynamicTuning. A test should check three things: server-supplied text is kept, an empty field takes the shipped text, and a missing asset leaves the field empty.